The KindOfResidenceType class in the V5 salary declaration types reports the wrong schema origin. It claims to come from the SDM schema, but it should be classed as a fragment like the other types it belongs with. Anything that groups or filters types by origin therefore treats it incorrectly.

KindOfResidenceType's explicit IXMetaData.TypeOrigin returns SchemaOrigin.Sdm. Its SchemaName uses the SalaryDeclaration namespace under the 20200220 schema, and its TypeManager points at Elm.Xsd.SalaryDeclarationService.V5.LinqToXsdTypeManager.Instance. The type is a simple content/restriction type, so its origin should be SchemaOrigin.Fragment, not Sdm. Code that branches on TypeOrigin would probably handle it as a whole schema document rather than a reusable fragment. I still need to check which origin the sibling types in this file use before assuming Fragment is the convention.

The fix is just to return SchemaOrigin.Fragment from that getter. SchemaName and TypeManager stay as they are, so registration and lookup do not change. I could regenerate the file instead, but editing this one accessor is smaller and keeps everything else identical. A test should assert that an instance's IXMetaData.TypeOrigin equals SchemaOrigin.Fragment and that its SchemaName still resolves to KindOfResidenceType in the expected namespace.